The ship's notion of "ahead" disagrees with collision handling: the collision code treats -forward as the way ahead, while the ship is turned to face down the track and moves along its forward. The ship should travel down the track (-z) toward the tutorial robot, with its camera looking that way and side-hit corrections easing it back correctly.

Today the scene builder leaves the Controller unrotated and its camera child at default. BuildDeathAndTutorial then turns the whole Controller 180° about y so that transform.forward points down the track (-z) toward the tutorial robot at (0, 0, -150). TubeAndGyro moves the ship along transform.forward. CollisionHandler, however, treats -forward as ahead. TubeAndGyro is switching to move along -transform.forward and to follow CollisionHandler.torqueForce after a side hit, so the Controller itself has to stay unrotated: its forward is +z and it travels toward -z.

Turning the Controller in the tutorial setup would now send the ship backwards, so I drop that rotation. To keep the view pointing where the ship goes, I give the camera a local 180° yaw when the player rig is built. That keeps the ship's own frame matching CollisionHandler. Revive calibration should then restore a forward of +z, and the robot must still sit at a lower z than the ship. Tests should check three things: from the origin the ship ends up along -forward, Camera.main looks along -forward, and after a side correction the ship's forward lies at a modest angle from +z while easing back.